The Food statistics detail window, opened from the economics tab, needs test coverage for its three-column blocks. Today nothing checks that the buildings block and the troops' upkeep block each show their own name and value, or that each row shows its middle column (the building's level, the troop count). Without that, a regression could blank or mix up these columns unnoticed.

The existing tests in this Social test class open tabs with OpenTab and read pooled rows through the Rows helper, for example checking that "march_max_quantity 1" appears in "_economyDetailsPoolFactory". I add a test in the same style. It opens the economics tab, clicks the food item's button under "_topPoolFactory", waits for STATISTICS_DETAIL_WINDOW and runs a few frames. Then it checks three things: the title reads "statistics: Food", the headers from "_threeColumnsItemsPoolFactory" read "bldngs " and "res_troops_consuming -18", and each row reads Farm at level 1 producing 150 plus three unit types with their counts and negative upkeep.

Rows probably only joins the name and value texts, so it cannot show the middle column. For the rows I collect ThreeColumnsStatisticsView children directly, skip the ones named "_header", and join _txtName, _txtMiddleValue and _txtValue. The buildings header has an empty value, which is why its text ends in a trailing space. I pin that as it is. The troop upkeep values are -10, -5 and -3, which add up to the -18 in the header, so the test also confirms that the header total matches its rows.